A couple of local variable names in the notifications handler are misspelled. One is the array of buttons returned for the challenge panel, the other is the string read from the "type" field in the NUL command handler. This makes the code harder to read and search. The names should be spelled correctly, and nothing the game does should change, including the debug log output.

In the challenge branch, the button array returned by GlobalScript.DrawChallengeViewPanel is held in a local called challengeGmaeButtons. It is then indexed at 0 and 1 to get YesButton and NoButton. In the NUL command branch, the value of obj.GetUtfString("type") goes into a local called statues, which is only used in the "start or end" Debug.Log call. Both names are typos, of "challengeGameButtons" and "status". Anyone grepping for the real words misses these locals, and the wrong words confuse a reader.

Both are method-local variables, so renaming them cannot reach other files. I only need to update every use inside each block: the declaration and the two index reads for the button array, and the declaration and the single log concatenation for the status string. The log text "start or end" and the "type" key stay exactly as they are, so the runtime output is unchanged. I'm not touching other odd spellings in the file, because this change is meant to stay a pure rename. There is no behaviour to test. Confirming that it compiles and that the challenge panel's Yes/No listeners still fire is enough.